During the tutorial's "press to continue" prompts, the A button on the second controller is ignored whenever the first controller is connected. Either player should be able to advance with A on their own pad, so both pads need to work at these prompts.

Both wait loops, around lines 225 and 389, work the same way. Each checks Return, then the first pad, and only reaches the GamePadTwo check through an else-if chain. So if the earlier branch is taken, the second pad is never polled that frame. I read that earlier branch as the GamePadOne check, though I still need to confirm it. If I'm right, having pad one plugged in makes the GamePadTwo.ButtonA check unreachable, and player two can't advance the tutorial.

The fix is to make the GamePadTwo check a separate if, so it runs after the earlier checks whatever their result. Every press branch increments _tempFloat and breaks, so if both pads press in the same frame the first one leaves the loop and nothing is counted twice. Even a double increment would still end the loop, since it only runs while _tempFloat is below 1f. The loop comment needs to say "either pad". A test should connect both pads and check that pressing A on pad two alone ends each wait, at both places.